When joining a social network group fails, whether the join request errors or login fails, the user sees an error toast, but the system loading popup stays on screen and blocks the UI. Failure paths should dismiss the loader so the user can retry.

In JoinToSocialNetworkGroup the error branches show a toast through PhoneUtils.ShowToast, two for the general error and one for the authorization error, and then stop. The system preloader was probably opened earlier in the flow, before the async join or login started. The success paths likely close it or hand off to other code, but these else branches never call PopupManager.CloseSystemPopup. So after a failure the toast appears while the preloader stays open, and the screen stays stuck.

The smallest fix is to close the system popup in each of the three failure branches, just before the toast. I could add one shared cleanup step instead, but the branches sit in separate callbacks, so a call in each one is clearer. Whether closing an already-closed popup is harmless still needs a look. The test should make login fail on the VK follow button, then check that the authorization error toast appears and that "SystemPreloader" is no longer open. After that it should let login succeed and confirm that the retry works and the coins are awarded.